The configuration test's expected dungeon values no longer match the reworked test dungeon data. Dungeon 2 now has more stages, and its stages map to global levels differently. The assertions should check the real mapping so that code relying on stage-to-level lookups is tested against correct numbers.

The configuration test still expects the old dungeon layout: 10 stages in dungeon 2, stage 5 of dungeon 2 at level 15, and level 15 resolving to dungeon 2 stage 5. The test data is being reworked so the level-selection state can count 20 levels. The upgrade manager's unlock-by-level check also converts the player's last dungeon and stage into a global level through GetStageLevel, so these lookups need to be pinned against the data as it really is. With the new data, dungeon 2 has 20 stages, stage 5 of dungeon 2 sits at level 13, and level 15 maps back to dungeon 2 stage 9.

Only the expected numbers change here. The total of 2 dungeons, the null result for level 21 and the 20 level-config children stay as they are. The mapping is probably not a simple offset, so I will use the values the data actually gives rather than computing them. The user profile test needs the same change: progress in dungeon 1 goes to 21 and its last stage to 20.